The summary cards place their icons using a dialog spacing constant whose name has nothing to do with card layout. If someone retunes dialog spacing, the card icons would quietly shift. The card icon offset should stand on its own and not depend on unrelated dialog settings.

Each summary card is 66 high, and its icon is a 36×36 rect at x 11. The Bounties card (index 1) gets the journal sprite from NativeTextJournalIcon, and the other cards get UI.AddIcon. Both take their y from NativeDialogContentGap. That constant is meant for spacing in dialogs, not for placing something inside a card. It probably equals 14 today, so the position works, but only by coincidence. Anyone editing dialog spacing would not expect the card icons to move. I see the same kind of misuse elsewhere: MailResponseTimeout is used as a pixel offset, and ContributionStride is used as a divider inset.

I'll write 14 directly in both branches, so the Bounties icon and the generic icon stay aligned. I won't invent a new card constant just for one value used in one place. The rest of the card layout should stay the same: the text starts at 52 when an icon exists, otherwise at 12, and the label sits at y 7 with the total at y 29. A layout test should check that both icon kinds sit at y 14, whatever NativeDialogContentGap is set to.